Holding the "a" key in menu_qrcode reloads the animation data every frame, and the vertex buffer gets larger with each reload because the size counter keeps growing. Each reload should produce a buffer of the same size, with the data at the same offsets.

In menu_qrcode, read_data_umotion calls read_data_pre_anim(0,"menu/back"), which probably adds the file's size to dimensione_array_anim. It then allocates vertex as a new float array of that size and calls read_anim to fill it. Nothing clears dimensione_array_anim between calls. Update calls read_data_umotion every frame while "a" is held, so the counter climbs and each new array is larger than the last. The existing comment also says the new offset moves past the old data.

The simplest fix is to set dimensione_array_anim to 0 at the start of read_data_umotion, before the pre-pass. That keeps the pre-pass / allocate / read order as it is. I'll also reword the growth comments so they describe the new behaviour. testo_qr, sfoglia_semplice, AreaMenu and menu_web follow the same pattern, so they get the same reset at the top of their loaders. A test should call read_data_umotion twice and check that vertex.Length and the slot-0 offset are the same both times.